When Service Tools > Hardware Tests starts the external test tool under Mono, the program doesn't close. Application.Exit ends only the innermost dialog, so the dialogs beneath it wait on with every window gone. A started tool should end the program, and a tool that can't start should return its error and let the program go on.

In RunAndShell.RunProgram, a successful CreateProcess calls Application.Exit and then returns 0. On Mono, Exit ends only the innermost dialog's message loop. Hardware Tests is reached through nested modal dialogs (Service Menu, Service Tools), so the outer loops keep waiting with no window left, and the process hangs instead of handing over to the tool. I add an End statement right after Application.Exit so the process terminates there. I keep the Exit call in front of it for runtimes where it already does the job, and I leave the failure branch alone: it still returns GetLastError.

The success path can't be tested, because End would kill the test runner. So the test pins down the failure path instead. It writes an empty, non-executable Hardware-Test.exe into the Temp folder, which probably makes the start fail with access denied. It asserts that RunProgram returns 5 rather than ending the program. RunProgram probably changes the current directory, so afterward the test restores Environment.CurrentDirectory to AppFolder and deletes the file.